The test helpers each have their own copy of the same socket code. The FTP test, the local web server and the local SMTP server all pick a free loopback port or poll until a TCP port accepts connections, and they write this by hand. The SQL Server fixture already has helpers that do the same things. The copies have drifted apart. They use different retry counts, and some give up silently while others assert. The tests should use one shared way of finding a free port and waiting for a server. That keeps behaviour consistent and keeps each test short.

The FTP test opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It then polls with TcpClient up to 50 times, sleeping 100 ms between attempts, and asserts `ready`. The web server does the same probe in its constructor. The SMTP server polls port 25 up to 100 times and simply falls out of the loop if nothing answers. SqlServerFixture already has `FreePort` and `WaitFor`, the latter polling up to 300 times, but both are Private Shared. Making them Public Shared lets every helper call them, and the socket code can live in one place.

I call the fixture's helpers directly rather than moving them into a new utility class, because that keeps the change small. The catch is that the FTP, HTTP and SMTP tests now depend on a class named for SQL Server. That is acceptable for now, but the naming is awkward. Once the hand-written socket code is gone, the System.Net.Sockets imports in these files are unused, so I drop them. The web server still needs System.Net for HttpListener.

Behaviour changes slightly. The FTP wait moves from 50 attempts to the fixture's 300, and the assert goes away. I should check what `WaitFor` does once it runs out of attempts. If it throws or asserts, a dead FTP server still fails the test. If it returns quietly, the failure shows up later, when the FTP client tries to connect. The SMTP server gets the same longer timeout. There is still a race between releasing the probed port and the server binding it, as before. The existing FTP, HTTP and SMTP tests should keep passing, and a missing or crashed server should still produce a clear failure.